The timber material catalogue and the design checks disagree about what kind of material a grade is. The library labels C14–C30 as solid timber, the GL grades as glued laminated timber and LVL35P/LVL48P as laminated veneer lumber. Other checks look for different material-type values, such as Glulam, Lamboo, GL24c/GL24h or LVL. As a result, the fire density warnings, the km factor and kfi lookups probably never match catalogue grades. The material types should be one consistent set (solid timber, glued laminated timber, LVL), used the same way by the catalogue and by every check.

Today the material factory in TimberMaterialServices builds each standard grade with a material type. C14, C18, C24 and C30 get Enums.MaterialType.TimberSolid. GL24c through GL32h, including GL28cs, get GlueLaminatedTimber. LVL35P and LVL48P get LaminatedVeneerLumber. The consumers of that type test other members. The fire warning in BelveZaer compares against Glulam and Lamboo. The km switch returns 0.7 for LVL, GL24c and GL24h. The kfi table has separate cases for Glulam, PlywoodsAndOSB and others. So a catalogue GL24h probably never reaches the 0.7 km branch, and catalogue LVL probably misses it too, because it is tagged LaminatedVeneerLumber rather than LVL.

The root cause is that the enum has grown overlapping names for the same physical material, and also grade names that are not material categories at all. Each author picked a different one. Adding more cases to every switch so that all the synonyms are covered would keep the duplication and invite the next mismatch. I would rather settle on three category names: SolidTimber, GluedLaminatedTimber and LVL. The catalogue assigns those, and every check tests for exactly those. LVL is already the spelling the km switch uses, so I keep it and drop LaminatedVeneerLumber. Grades like GL24c belong in the material name, not the type.

In this file the work is mechanical. Each grade region's type assignment moves to the new names, and nothing else changes. The strengths, the stiffness values and the note about glued laminated grades storing 540 * 10^6 instead of NaN stay as they are. I need to make sure GL28cs, which is easy to overlook, also becomes GluedLaminatedTimber, and that both LVL regions become LVL.

Several other places have to change with it. The km switch's case list becomes LVL, SolidTimber and GluedLaminatedTimber, and its comment should say solid timber, glulam or LVL for rectangular sections. The BelveZaer density warning tests GluedLaminatedTimber and SolidTimber against the rho_k < 290 limit, with LVL still at 480. Its doc comments drop Lamboo. In Table2_1_kfi the explicit Glulam/plywood/particleboard cases can collapse into the default throw, but the TableValues entries must use the new names. If they don't, Find returns the default tuple and kfi silently comes back as 0. Enums is also becoming a namespace rather than a static class. That means the using static directives turn into plain usings, and BeamType.None becomes Enums.BeamType.Unknown in the SLS_U validation. The calls to Eq2_17_DesignResistance switch to the named parameters designResistanceName and characteristicResistanceName. I still need to search the rest of the project for any remaining TimberSolid, GlueLaminatedTimber, LaminatedVeneerLumber, Glulam or Lamboo references, because they will fail to compile once the old members go.

For edge cases, custom materials that previously used a type now removed from the enum need a mapping decision. Anything that reaches kfi with a type outside the three still throws NotImplementedException, which is the intended behaviour. The km switch only applies to rectangular sections, so other shapes should keep km = 1.

Tests should pin down four things. First, each catalogue grade maps to its expected category. Second, GetKmFactor returns 0.7 for a rectangular section of each of the three types. Third, a fire check on solid timber or glulam with rho_k below 290 produces the warning, and LVL uses the 480 limit. Fourth, GetKfi returns a non-zero value for all three types and throws for anything else.